The main menu's level gating is too strict. Today a level only unlocks once the one before it is completed, so the "levels unlocked" label always reads completed plus one. That rule should be relaxed or reworked. The label must still never show more unlocked levels than the total of ten, and the level boxes must keep showing the right locked or playable state.

In this group's loop over packs and levels, each box gets `PopulateLocked(packId, packName)` when it is locked. Otherwise it gets `Populate` with the pack id and name, level id, name, description, the image loaded through `Resources.Load`, the hash, the data path, and whether a later level exists in the pack. The `Populate` call under the `else` is indented at the same depth as the `else`. That makes it look unconditional, which is misleading next to the following `if(packId == selectedPack && levelId == selectedLevel)` block that is checked for every box. Since I'm reworking the unlock rule, I'm re-indenting that call so the locked/unlocked split reads correctly. This part changes no behaviour. The condition that decides locked versus unlocked probably lives elsewhere and still needs a look as part of the same work.

On tests, the menu test that asserted "4 / 10 levels unlocked" after setting `pack_level_completed_0` to 2 encodes the old completed-plus-one rule. It has to lose that assertion. What should stay pinned is the cap: with `pack_level_completed_0` set to 9, the label must read "10 / 10 levels unlocked".